The importer keeps a parser-type setting that decides where a parse result goes: into a portable model or into the scenario model used by the SDS5 plugin path. The current value names sound like two different parser kinds, so anyone reading the branches in the importer has to work out that the real difference is the target model. The names should say what the parse produces, so each branch reads plainly as "portable model" or "scenario model". Importer behaviour must stay exactly the same.

The importer has two constructors. The one that takes the ordinary plugin sets TypeOfParser to ParserType.PortableParser. The one that takes the SDS5 plugin stores it in pluginForSDS5 and sets ParserType.ScenarioModelParser. Four places then branch on that value with Equals against the portable member. AddSystemToModel picks AddSystemToModelFromPortableModel or AddSystemToModelFromScenarioModel. AsupSearchAndParseControl_ResultsAccepted keeps either e.Model in portableModel or e.ScenarioModel in parsedScenarioModel. UpdateControllersNameBasedOnParserType adds the storage-system count to controller names. GetParsedSystemNameBasedOnParserType builds the system name from one or two controller rows. In every case the split is about which model receives the result, not about a different parser. The member names hide that.

I will rename the members to ParseToPortableModel and ParseToScenarioModel and update every comparison and assignment here. I prefer a rename to keeping the old names and adding a comment or alias members. Aliases would leave two spellings for one value, and the misleading ones would stay in use. The control flow itself does not change. Each check still compares only against the portable member, and the else branches still cover the scenario case, so the mapping from constructor to branch stays as it is.

Beyond this file, the enum declaration has to change in step. Every other reference in the project needs a look, because any one missed will fail to compile. I also want to check whether a ParserType value is ever written out by name, for example through ToString, settings or serialization. If it is, a rename would break reading stored values, and that case would need its own handling. I expect it is only used in memory, but I will confirm rather than assume.

A test should fix the behaviour, not the names. Building with the plain plugin should, on ResultsAccepted, keep e.Model and route AddSystemToModel through the portable path. Building with the SDS5 plugin should keep e.ScenarioModel and use the scenario path. The controller name should still get the " (count)" suffix. The system name should still join two controller names with a backslash when there are two controllers, and use just the first controller's name when there is only one.